On a nonresident return filed on Form 763, the use tax question is not reliably kept: an answer given on the 763 screen does not end up on the saved return. The answer must be saved like any other field, or the return misstates use tax.

A nonresident return is one where the general information save writes va_non_res_ind as '1', va_part_yr_res_ind as '0' and va_form_ind as '763'. For such a return, the 763 screen's use tax option set, rdoVaUsetaxInd, probably either is not bound to va_usetax_ind in va_760 or is skipped when cmdSave runs. So the choice is lost. I need to trace how the 763 screen gathers its fields on save and make the use tax answer travel with them. I will use the same va_760 row and column that the 760 path uses, not a separate store, so that downstream reads stay unchanged. I still need to check whether any code hides the control on nonresident returns.

The test builds exactly that nonresident state and opens form 763. It asserts that rdoVaUsetaxInd is visible, chooses the second option, clicks cmdSave and pumps events. It then checks that va_usetax_ind in va_760 reads "0". That pins down visibility, the index-to-value mapping and persistence together.